The private method that rebuilds the password bank's registration list is called MakeStuff. The name says nothing about what it does, even though it is called from several places: refresh, revert, the reload before the keep-or-replace question, the favicon refresh path, and one more reload site. A comment also refers to it. Anyone reading those handlers has to open the method to learn that it reloads the registrations. I want it renamed to describe its job, with every call site and comment updated. Behaviour stays exactly as it is.

Right now MakeStuff is private and starts by taking the DataSource from DataContext. The comments around it show its purpose. Before the keep-or-replace prompt, the list is "reloaded... so the question reflects the stored state". The favicon path clears _shouldRefreshFavIcons so the policies are checked again "during this reload". So the method reloads the registrations, and ReloadRegistrations says that plainly.

This is a pure rename. Since the method is private, only the call sites in this class need changing. Those are OnRefresh, OnRevert (after Revert()), the prompt path that then checks Registrations.Root.Children.Count, the reload that clears _shouldRefreshFavIcons, and the "RefreshFavIcons" branch of the parameter handler. The comment in the "SetUser" branch also names the method, because it says SetUser applies the same passport rule without rebuilding the list. I'm updating that comment so it doesn't point to a name that no longer exists. I'm leaving the method body, the call order and the cache resets alone. Mixing real changes into a rename would make the rename harder to review.

I'll still search the project for the old name to catch anything the compiler wouldn't flag. That means string-based references such as reflection or XAML handlers, or other comments. Because the method is private, outside callers are unlikely, but it's quick to confirm. No new tests are needed, since nothing observable changes. The existing refresh, revert and favicon-refresh behaviour should act the same after the build, and a clean compile is the main check.